The options command's local variables have unclear names, `ex` and `diloptions`, which hide what each one holds. They should get descriptive names that say which dialog each is, the advanced one or the regular one. This is a pure readability cleanup and must not change behaviour.

The command checks whether either Shift key is held. If one is, it builds a DialogOptionsLiveEx from registryProvider, liveSyncManager and configuration and shows it. Otherwise it builds a DialogOptionsLive from the same three values and shows that. In both cases it then returns Result.Succeeded. The locals are named `ex`, which reads like an exception variable, and `diloptions`, an abbreviation that is hard to parse. The names that fit are `advancedDialog` for the Shift-triggered branch and `dialog` for the default branch. I could use `var` or drop the locals and call InitializeAndShow directly, but keeping explicit types and named locals matches the current style and keeps the edit small.

The renames are local to one method, so no callers are affected. The constructor arguments, the Shift condition and the return value stay exactly as they are. No new test is needed. Existing tests should still show that Shift opens the advanced dialog and that the normal path opens the regular one.